The projects page shows its load-failure error whenever any listed project is inactive, even when every active project loaded fine. Inactive projects should not count as failures. The error should appear only when an active project actually fails to load, so users stop seeing false alarms.

In the loop over `temp`, `isLoaded` is computed as `p.IsActive && ...IsLoaded`, so it is always false for an inactive project. The check `if (!isLoaded) success = false;` then trips for every inactive entry, and the error shows up even though nothing actually failed. The comment above the loop describes exactly this behaviour. I could rework `isLoaded` to be true for inactive projects, but `isLoaded` probably also feeds the `ProjectViewModel` state, and `stateNote` already relies on it. Showing "OK" for an inactive project would be wrong. So I'll only tighten the failure condition to `p.IsActive && !isLoaded` and rewrite the comment to match.

For edge cases, an inactive project never reaches the `LoadedProjects` lookup, because of the short-circuit. An active project with no matching loaded entry would still throw on `FirstOrDefault(...)`. I'm leaving that unchanged here. A test should check that a list mixing inactive projects with successfully loaded active ones keeps `success` true, and that any active project that fails to load sets it false.